Cloning an RFID variable item info object does not carry over its localized data type or its localized item name, so the clone comes back with default values. Those localized values should survive cloning, so copies show the same localized text as the original.

Right now RFIDVariableItemInfo.Clone builds a new instance and copies DataType, ItemName, RFIDVariableItemType, FixedData, CDTarget and so on. It skips LocalizeDataType and LocalizeItemName, and its own comment says they stay at their defaults. Any code that clones an item and then reads those two properties therefore gets whatever the constructor sets instead of the source's values. That probably shows up as blank or wrong localized labels in copied items.

The fix is to assign both properties in Clone next to their non-localized counterparts, and to rewrite the comment to match. I'm copying the references rather than deep-copying. The neighbouring fields are also plain assignments, and I'm treating the localized values as shared data. This still needs a check against their types: if they are mutable objects, edits through the clone would reach the original. A test should clone an instance with both localized properties set and assert that the clone's values match the source's.